After a tweet is posted to earn a stamina recovery, the recovery dialog goes back to accepting taps, including Close, while the recovery request is still waiting for the server. A player can close the dialog or start another option before the recovery has answered. The dialog should ignore all taps, closing included, from the moment a posted tweet starts its recovery until that recovery answers. When the server refuses a recovery, the dialog should show the refusal message and still be closable.

Right now, once the Twitter post finishes, `OnTwitterPostFinish` sets `interactive_` back to true on every path. The comment beside it says this happens while the recovery routine runs, and that the routine sets it to false again at its start. So there is a gap between the successful post and the routine's first step where `OnClickClose` and the option rows are live. A tap in that gap can close the dialog while the recovery is still pending.

Rather than relying on the routine to switch interaction off again, I'll only restore `interactive_` where it is really finished. In `OnTwitterPostFinish` that means the else branch, where `twitterItem` is cleared and no recovery starts. The result handler that builds the "スタミナ回復に失敗しました。" confirm dialog then has to set `interactive_` to true itself, before creating the confirm dialog, so a refused recovery does not leave the dialog stuck. Whether the success path restores interaction on its own, or closes the dialog, still needs a look so that no branch is left locked.

For the tests, I'll pull the shared setup into a helper that opens the dialog against a server refusing every recovery and waits for the three option rows. The existing refusal test should also tap `CloseButton` and assert `done`, which pins the new re-enable in the failure path. A new test sets `twitterItem` to the third row, calls `OnTwitterPostFinish` with success and a tweet, taps Close, and asserts `done` is still false. It then waits for the confirm message so the recovery really answers before the test ends.